The GUI test helpers can't do two things the new project tests need. First, when a message box opens, the text they return doesn't reliably include its message, so a test can't assert on a prompt like "Save changes to Untitled?". Second, there is no way to simulate dropping files or a saved project onto the main window. Both are needed so tests can cover the dirty-project prompt and opening by drag and drop.

Today Answer waits for the modal dialog. It builds its return string from dialog.Text and the Text of every control under the dialog. The message of a standard message box apparently doesn't always show up as a control's text, so assertions on the prompt wording are fragile. To include it, I can read the non-public instance field msgbox_text from the dialog by reflection. I'll use a null-conditional so ordinary forms without that field still work and only add nothing. The message goes straight after the ": " and before the joined control texts. That way a test can use StartsWith on "title: message". I'll also update the doc comment to say the result holds title, message and control text.

For dropping, firing real OLE drag-and-drop from a test is awkward. Instead I'll invoke Control's protected OnDragDrop on Form by reflection. I'll pass a DragEventArgs whose DataObject carries DataFormats.FileDrop with the given paths, and Copy effects. This runs the form's real drop handling. Tests should pin down that dropped images are added and laid out, and that a dropped .sprj opens clean.